Serializing a callback tree throws a NullReferenceException when a node's control does not support callbacks, because that node never gets a children list. Such nodes should serialize cleanly with no children, so one unsupported control does not break the whole callback response.

In GetCallbackSerializableObject the node fills an expando with its id and context and then builds an array sized to this.children.Count, looping over it. When the node's control does not support callbacks, children is never assigned, so reading Count dereferences null and the exception escapes. The existing comment says exactly this, so the cause is already known. I would rather not move initialization into wherever children gets set: that code path is skipped for unsupported controls, and a null list may carry meaning elsewhere. Guarding at the point of use is local and does not change behaviour for nodes that have children.

I compute a child count that is zero when children is null, size the array from it, and use it as the loop bound. The node then serializes with an empty child array rather than throwing. A test should build a node whose children was never set and check that serialization returns an empty children array, not an exception. It should also check that a node with real children still serializes each of them in order.